The slam energy hit code is hard to follow because its locals have generic names. A local called `transform` hides the component's own `transform` property. A bare `num` carries the knockback scale, and `component`, `component2` and `a` say nothing about what they hold. This makes the rules for airborne scaling, low-health scaling, stance exceptions and hado bounce easy to misread whenever they need tuning. I want these locals to have descriptive names, along with the similar target variable in the whiplash collision code. Gameplay must not change at all.

The slam collision handler skips colliders that carry `BarrierReflex` or sit on layer 23. For everything else it takes the collider's root and stores it in a local named `transform`. It then computes a float `num`. That value starts at 1, drops to 0.5 when `bossScript.feetOnGround` is false, and when grounded at or below half health it adds half of `currentDamage`. Next it looks for `SteadyBeetCon`, `ThrowableScript`, `EnduranceCrystalScript` or a `Rigidbody2D` on that root. `HitHado` does something similar with `num` for bounce strength and `a` for direction. None of the names say what the values mean.

The `transform` local is the worst of these. It shadows the inherited property, so the few places that need the slam object's own position have to write `base.transform` explicitly. One added line that forgets `base.` would quietly use the victim's root instead of the slam, and nothing would flag it. The fix is to rename the local to `hitRoot`. After that, plain `transform` means the component again. I'm leaving the existing `base.transform` uses alone because they are still correct.

For the rest, `num` in the collision handler becomes `knockScale`, since it is the scale passed to `ApplyAttack` and `GetThrown`. `component` becomes `victim` and `component2` becomes `throwable`. In `HitHado`, `num` and `a` become `bounceStrength` and `bounceDir`. The whiplash trigger has the same kind of `component` local for the struck `SteadyBeetCon`, so I'm renaming it to `victim` too. That keeps the two attack paths using the same word.

I considered a wider cleanup in the non-resistant branch, where the code calls `hitRoot.GetComponent<SteadyBeetCon>()` again instead of reusing `victim`. That is probably equivalent, but I'd rather keep this purely a renaming and not alter any call sequence. The same goes for the repeated `GetComponent` calls on crystals and rigidbodies. I'm also keeping the existing comments as they are, since they describe behaviour that isn't changing.

The edge cases to preserve are all about control flow and values, not names. The stance 10/11/12/15 rule must still zero the scale when `forceGrade` is 0, so no hit and no flash happen. Otherwise it must still add 0.5. `slamResist` must still bypass that stance logic. The root must still go into `hitList` before the attack, so extra colliders on the same root are ignored during the activation. Crystals must still stay out of `hitList` and return early. Layer 15 must still be excluded from the rigidbody push. In `HitHado`, grade 0 still gives 0.1, grade 1 gives 0.2 and grade 2 or more gives 0.3. Stance 1 still flattens the direction to zero vertical. I'll check that no new name collides with a field on the class or on `EnergyFormBase`.

A test should pin down that outputs are identical for the same inputs. It should drive a slam from a grounded low-health boss and from an airborne one, into a stance-12 target at grade 0 and at a higher grade, and into a slam-resistant target, asserting the exact `ApplyAttack` arguments and the `hitList` contents. For `HitHado` it should check the direction and strength for each grade and for stance 1. The whiplash test should confirm that its creator is still never struck.